When I switch to another tab and then click the Storage tab again on a client, the storage view comes back at page 1 but never asks the host for that page. It can show stale or missing contents. Coming back to Storage should fetch page 1 fresh, the same as opening the panel does.

Right now the Storage tab's hotspot delegate sets `_tab = Tab.Storage` and `_page = 0`, then calls `Refresh()`. `Refresh()` only redraws from whatever the client already holds. Probably the only request for page contents happens when the panel opens or when the page changes. So after a visit to Trophies or Credits, the client reset its page index to 0 without ever asking the host for page 0. I'll add a `RequestPageIfClient()` call to that delegate, before `Refresh()`, so the request goes out first and the redraw follows.

The Trophies and Credits tabs stay as they are. They show nothing that is stored per page. I still need to check that `RequestPageIfClient()` does nothing on the host or in single-player. I also need to check that clicking Storage while already on Storage only re-asks for page 0, which seems harmless.

The test should open the panel, switch to Trophies, and click Storage. It should then assert that a fresh request goes out: BuyBait with code 203 and cost 0.